The order payment allocation server code refers to order states and allocation methods by names that the shared enums in the OrderPaymentAllocation types do not have, so it does not compile against them. Those names should resolve to the existing values, without renaming or changing anything that current callers or serialized data rely on.

The status enum has NotDespatched through Posted, marked with [EnumMember], and the method enum has PaymentNotAllocated, Order and Allocation. The allocation server uses its own vocabulary, for example ReadyForInvoicing, OrderPayment and AllocateToInvoice. Renaming the members would break existing callers and probably the contract names. A second enum plus conversion code would add mappings that have to be kept in sync. So I am adding alias members that take the existing values. In the method enum, two names point at Order and two at Allocation. The enums add no new underlying values.

Duplicate values have edge cases. Enum.ToString and GetName may return either name for a shared value, so nothing should depend on the text they produce. I leave the aliases without [EnumMember], so in the status enum the data contract should keep exposing only the original names. I still need to check how the method enum is serialized. Tests should check that each alias equals its counterpart, that parsing an alias name gives the right value, and that serialized output still uses the original names.